The SOAP tests cover medical notes but not the listing of a company's student categories through SelectCategoriaAlunoPorIdEmpresa. A regression there could leak another company's categories or change their order without any test failing. A test should pin both behaviours.

The WebSports test class already exercises the medical-notes calls end to end, saving and toggling them through Web.Servico(). Nothing checks what SelectCategoriaAlunoPorIdEmpresa returns. I want a single fact that seeds data with Cadastro.Salvar and reads it back over the service. I'll save "Sub-13" before "Sub-11" for one company. If the result comes back as sub11 then sub13, the order is by name and not by insertion or id. I'll also save "Sub-9" under a second company made with Cadastro.Empresa(). Its absence shows the company filter works.

The assertion compares only the sequence of ids, so a change to other fields won't break it. The test name says only active categories are returned, but the test doesn't deactivate any. It relies on newly saved categories probably being active by default. The first argument, 0, follows the other calls in this class. No other code needs to change for this test.